The arc element's context menu conversions ("To Bezier curve", "To cardinal curve", "To circular arc", "To curve", "To pie") each have their own handler. The handlers are near-identical copies that differ only in the undo action's name and description and in the conversion they call. Any fix to how a multi-element conversion is grouped for undo, or to when the container's updates are suspended, has to be made five times over, and the copies can drift apart. The menu should behave exactly as it does now, but that shared behaviour should live in one place.

Today each of the five click handlers repeats the same skeleton. When ContextMenuObjects holds more than one object, it takes DiagramHostInstanceId and raises a start-atomic-action event with a handler-specific name and description. It then decides whether to suspend container updates: that happens when the count is over 30, or when it is more than half of container.Elements.Count and over 10. If so, it calls BeginUpdate and delays the selection's collection-changed events. Next it loops over the objects as ElementArc and converts each one for which CanBeConverted is true. At the end it undoes the suspension in reverse order and raises the end event. The only differences between the five copies are the two strings and which PrimitiveElementFunctionality.ConvertTo* method is called.

The underlying issue is duplication rather than a behavioural bug. I plan to pull the skeleton into one private method, ConvertContextMenuObjects. It takes the action name, the action description and an Action<ElementArc> that performs the conversion for one element. Each handler becomes a single call that passes its strings and a lambda wrapping its ConvertTo* call with true as the second argument, just as before. This follows the pattern the connector class uses for its routing and cardinal-curve conversions, so the two menus read alike.

I considered two alternatives. One is to pass an enum or a switch over the target type, but that would put knowledge of every conversion inside the helper. The other is a base class shared with the connector file, but the loop casts to different element types (ElementArc here, ConnectorLine there), and the delegate parameter is typed accordingly. A per-class private helper taking a typed delegate keeps the casting and the conversion call site where they are now and adds no new coupling.

The edge cases must stay exactly as they are. With a single context object, no atomic action is raised and no update suspension occurs. The threshold expression must be carried over unchanged, including the integer division by 2. The foreach still casts each object to ElementArc, which relies on the menu item being offered only when every object is an arc. I will adjust the comment to say "items" because it now covers all five entries. Elements that cannot be converted are still skipped silently. The end sequence keeps its order: restore selection events, then EndUpdate, then raise the end event with false. Nothing here is wrapped in try/finally today, and I am not adding that, so an exception in a conversion behaves as it did before.

I also need to check that the existing class imports System, so Action<T> resolves. The connector class gets the same treatment, with its own helper typed on ConnectorLine. The strings passed in must match the old literals exactly, since they surface in the undo history.

A test should convert several arcs (for example two, then more than 30) through each menu item. It should assert a single undo entry carrying the expected name and description, and that undoing restores all originals. It should check that a single-arc conversion produces no grouping action, and that a non-convertible arc in the set is left untouched while the rest convert.